The MonoBehaviour that hosts coroutines for other code, such as the save-game loader, is named ThisIsReallyDumb. That name says nothing about what the class does, and it makes callers like SaveManager hard to read. It should be renamed to something descriptive. The renamed class must still be preserved in AOT builds, and existing scenes must keep finding their object.

The class is a persistent MonoBehaviour with a static Instance. SaveManager calls StartCoroutine on it so that LoadGameRoutine survives when the InfiniteBox object is destroyed. I'm renaming it CoroutineRunner and updating every reference: the class itself and its Instance field, the call and doc comment in SaveManager, and the Add<> registration in Scenes. In Scenes I keep the GameObject name string "ThisIsReallyDumb", so anything that looks the object up by name probably keeps working.

The generated AOT stubs file has three preserve methods whose names carry the class name: op_Implicit, op_Equality and op_Inequality. Their bodies only use UnityEngine.Object, so renaming the methods is cosmetic. I'll update them by hand rather than regenerate the whole file. Regenerating would be the cleaner path, but it could churn unrelated stubs. Any serialized scene or prefab references to the script still need a look, in case the type change breaks them. A test should show that loading a save still finishes after InfiniteBox is destroyed.